When a provisioning script points at a feature that is not installed, for example a Feature-Disabled entry whose Name matches no feature definition, the feature actions crash with a null reference instead of reporting anything useful. I want a missing feature to give a clear, non-fatal result that names the feature, so the rest of the job runs and the log says what was skipped.

Each of the four feature actions starts its Execute method by calling GetFeature(ctx) and then reads straight from the result. Two of them check def.Scope against SPFeatureScope.Site to pick a feature collection, and the two property-setting actions read def.Id first. GetFeature probably returns null when no definition matches the Name or Id, so an unknown feature gives a NullReferenceException. That surfaces as an unhandled error rather than a result that says which feature was missing.

I'll add a null guard right after GetFeature in all four Execute methods. Each returns SetupActionResult.Create(false, "Feature {0} not found", ...) and uses Name ?? Id.ToString(), so a feature given only by Id is still named. Throwing a clearer exception is the other option, but that would still be reported as an unhandled error. Create(false, ...) is probably reported as NoChange, which fits a missing feature, since nothing was done. I could put the check inside GetFeature, but then each caller still needs a way to stop early, so a guard per caller is simpler. The test should add a Feature-Disabled entry with Name "Missing" to the existing provisioning script and assert the output has "Result of action Feature-Disabled: [NoChange] Feature Missing not found". The assertions already in that test should still pass.